Nested scene nodes end up in the wrong place. A node two levels down does not pick up its grandparent's rotation or its parent's scale. Its world-space bounding box is wrong as soon as a rotation is involved. Its bounding sphere can keep a stale radius. The rotation a camera reports does not face where the camera is looking, so a chase camera's orientation is unusable. I want world transforms, bounds and camera orientation to be correct for any depth of hierarchy. Culling, collision and anything that follows a camera all depend on them.

In `UpdateFromParent`, the derived rotation is built as `mParent.Rotation * mRotation`. That uses only the parent's local rotation, so a grandparent's turn never reaches the child. It also multiplies in the wrong order for XNA's row-vector convention. The derived position has the same problem: it is rotated by the parent's local rotation alone and ignores the parent's derived scale. I want `mRotation * mParent.DerivedRotation`, with the position first scaled by `mParent.DerivedScale` and then rotated by the parent's derived rotation. That needs a public `DerivedRotation` getter that refreshes from the parent, like `DerivedScale` already does. There is also an ordering bug: `mNeedRebuildTransform` is set only after `UpdateTransform()` runs, so the rebuild can use a stale flag. It has to be set first.

The world-space AABB is computed by transforming only `mAABB.Min` and `mAABB.Max` and taking per-axis min and max of those two points. Under any rotation the extreme corners are different ones, so the box comes out wrong. Transforming all eight corners from `GetCorners` and folding min/max over them is the straightforward fix. An oriented box would be more precise, but callers expect a `BoundingBox`. `UpdateBoundingSphere` only ever grows the radius with `Math.Max` against whatever is already stored. I will reset it to `mOriginalRadius` before looping over the entities so it never keeps an old value.

The camera decomposes `mView` to get `mRotation`. The view matrix is the inverse of the camera's world matrix, so that rotation is inverted. Decomposing `Matrix.Invert(mView)` instead gives a rotation whose `Forward` points from the position toward the look-at point. Anything reading `Camera.Rotation` probably relied on the old inverted value and still needs a look. Separately, the audio test reads `stopped.Emitter` after stopping the cue. A stopped cue is disposed and its holder goes back to the pool, so that test should capture the emitter while the cue is still playing.

The new test builds ship → deck → mast, where the deck is offset, rotated 90° about X and scaled by 2, and the mast is offset. In the first frame it turns the ship 45° about Y. In the second it reads `mast.WorldTransform` and only then moves the ship, which proves the cached grandchild transform is invalidated by an ancestor move. The test compares the mast's world transform and `TransformedAABB` against an explicitly composed matrix and eight-corner bounds. It checks that two identical unit boxes give a sphere radius of 3, and that the chase camera's rotation Forward matches its normalized look direction.